The musters profile form still reads its "remain in zone" and "enable missing search" settings through an older null-to-boolean helper. Other modules have moved to the standard helper. This form should load those two profile flags the same way, with both still defaulting to unchecked when the stored value is null.

In frmMusters the profile load fills chkAllowFinishingMuster with modGeneral.NullToBoolean. The two checkboxes right below it, chkMusterRemainInZone and chkEnableMissingSearch, go through modGeneral.NullToBool with an explicit False default. The codebase is consolidating helper names: other files are dropping NullToBool for NullToBoolean, and LOG_TYPE and DB_TYPES members are being renamed. If NullToBool is being retired, this form would stop compiling, so the two calls have to switch. Passing False as the second argument to NullToBoolean works elsewhere (for example with is_picture and single_tag_mode), so I keep it here to match.

The only edge case is a null muster_remain_in_zone or muster_enable_missing_search. Both should still leave the checkbox unchecked. A test should load a profile with those fields null, then true, and check each checkbox state. Remaining NullToBool callers in the project probably still need a search.